Two robustness problems turn up during crawls. First, if one sitemap in a sitemap index never answers, discovery throws a cancellation once the client times out, and the URLs from the sitemaps that did answer are lost. A sitemap that times out should be skipped like any other failed fetch. Second, the Playwright crawler does not recover cleanly. When browser sessions are not reused, each fresh session should get the cookie provider's cookies again. Callers still waiting when the crawler is disposed should each get an ObjectDisposedException rather than hanging or failing in some other way.

In HttpSitemapUrlDiscoverer the fetch loop catches every exception except OperationCanceledException and skips that sitemap. HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException, so a sitemap that never answers escapes the filter and aborts the whole discovery. I'm widening the filter so that a cancellation is swallowed when the caller's token has not been cancelled. That keeps real caller cancellation propagating and treats a client timeout as an ordinary failed fetch. Matching TaskCanceledException alone would not work, because caller cancellation can show up as the same type. The test should stand up a TcpListener that listens and never responds. It lists it in a sitemap index next to a working pages sitemap, and asserts that only the working URL comes back under a short NavigationTimeout.

In PlaywrightPageCrawler, DisposeSessionAsync awaits the session's dispose before clearing _session. If the close throws, as it may after a browser crash, the dead session stays in place. The _appliedBrowserCookieKeys set is also never cleared, so a new context never gets provider cookies for paths it has seen before. I'll take the session into a local, null the field, clear the key set, and only then dispose. The comment on the cookie cache key also has to change, because the cache now lasts as long as the session's context rather than the crawler. When session creation fails partway, after Playwright starts or after the browser launches, nothing owns those objects. So I'll dispose the browser if it exists, always dispose the playwright driver, and rethrow.

The dispose path currently releases _sessionGate and then disposes it. Any caller already queued on WaitAsync then faults when the semaphore is disposed under it, or is left hanging, instead of seeing the crawler as disposed. I'll stop disposing the gate. Each waiter then wakes in turn, sees that the crawler is disposed, and releases the gate to the next. This is probably how CrawlAsync already handles a disposed flag after acquiring the gate, but I should check that it throws ObjectDisposedException and releases the gate on that path. Leaving one SemaphoreSlim undisposed costs little.

The crawler test uses a counting cookie provider with ReuseBrowserSession off. Two crawls should mean two provider calls, which pins the cache reset. Then it starts one crawl, begins dispose behind it, and queues two more crawls. Each queued crawl must fail with ObjectDisposedException within a bounded wait. Separately, I'll rewrite the CanExecute doc comment on ExplorationMutationClassification, since its current wording misdescribes SimulationOnly.